Generating a document from a template fails when an invoice has no customer name or no contact person recorded. The placeholder substitution throws on a missing value instead of producing text. A missing or null value should simply leave the corresponding placeholder blank, so that documents can still be produced for incomplete records rather than the whole generation aborting.

Each placeholder loop builds a replacement string in a switch and then calls Regex.Replace on the template text, using the placeholder token as the pattern. Regex.Replace throws ArgumentNullException when the replacement is null. Some cases assign nullable data directly, such as invoice.CustomerName and invoice.CustomerContactPerson. The comment already says a property with no matching case becomes an empty string, so null is probably the default when nothing matches. Any null therefore crashes generation.

I coalesce to string.Empty in two places. One is at the CustomerName and ContactPerson assignments. The other is at every Regex.Replace call site in the three loops. The call site guard covers any case I haven't audited, and it also covers the no-match default. Cases that escape "$" by calling replacement.Replace would still throw if their source were null. I should check those sources separately. I am not changing how the token is used as an unescaped pattern. A test should render a template holding CustomerName and ContactPerson tokens for an invoice where both are null. It should check that no exception occurs and that both tokens come out as empty text.